The scene's cameras (2D, top view, overlook, roam) have no controllers. Nothing registers them with the camera manager, so the camera states have nothing to switch between. They need controllers that exist before the game loop starts.

Today SystemManager's Awake picks the game loop type by name, falls back to BaseGameLoop, creates it through Activator, and calls m_GameLoop.Init() straight away. Nothing makes the camera controllers first, so if Init or the first state asks the CameraManager for a camera, it probably finds nothing. I want the camera wiring in its own part of the class, kept apart from the loop and coroutine hosting. So I make SystemManager partial and declare a partial method, InitCameraCtrls, which Awake calls after creating the loop and before Init. If the cameras part isn't built, the call compiles away to nothing.

The other part holds the serialized cameras and the roam character. It creates one controller per CameraState. The controllers register themselves, and the top view one is kept because the 3D views read its orthographic scale. The ordering matters: construction must come before Init. Null fields, or a missing "RoamCamera" child, would throw in Awake. A test should check that all four states are registered when Init runs.